The closure in the Actions ViewModule that runs the instructions view in the unit-location environment and turns its Ok result into a View has an unreadable name, bxi. The mapping it calls is only reachable as ViewModule.bxh.dxa. Anyone reading a stack trace or stepping through the actions view cannot tell what this step does, and the summary comment points at names that say nothing. Both should carry names that say what they are, matching the descriptive names the neighbouring view code is moving to. Behaviour must not change.

Today the nested class bxi<a, b, c, d, e, f, g> is an FSharpFunc. It takes a ViewEnvironment over State with a Unit location, AuthenticatedIdentity, DateTimeOffset and AppViewEnvironmentValue<a>, and returns a Writer of ViewOutput around an FSharpResult of View or ViewError. Its Invoke runs ma, then maps the result with ResultModule.Map<Instructions.View, View, ...>, passing in the static ViewModule.bxh.dxa. It builds a new Writer from the mapped value and value.Output. The comment already states the contract. Map only touches Ok, so an Error keeps its ViewError, and the output is copied through in both cases.

The issue is readability, not behaviour. Neither bxi nor bxh.dxa says anything, and the summary comment repeats the meaningless name. I'll rename the class to InstructionsViewMapping, since it maps the instructions view into the general View. I'll refer to the mapping function as ViewModule.InstructionsToView.Instance. This follows the pattern the sibling files are taking with singleton function objects exposed through an Instance field, for example GetPageState<a, b, c>.Instance in the profile view. Using a named class with Instance is better than keeping a static field nested in some other odd class, because readers can find it by name.

I considered only renaming bxi and leaving bxh.dxa alone. That would leave the comment and the call site still pointing at an unreadable reference, so I'll do both together. I'll also rewrite the summary to say the Ok result is mapped "through InstructionsToView". The rest of the comment stays the same, including the part about error and output being passed on unchanged.

Other code has to follow. Every place that constructs bxi needs to use the new name. That is probably the function in ViewModule that wires up the instructions action view, and it may live in another partial file. InstructionsToView has to exist as a class with a static Instance of the right FSharpFunc type, Instructions.View to View, replacing bxh and its dxa field. Anything else still referring to bxh.dxa must move over too. I should search the project for both old names, since partial classes spread them across files. The ma field is presumably declared on another part of the partial class, and that declaration has to be renamed along with the class.

There are few edge cases because the logic is untouched. The Error branch must still carry the original ViewError, and output gathered before a failure must still reach the caller. The generic parameters and their order stay exactly as they are, so call sites only change the type name.

A test should run the instructions view through the actions environment once with an Ok source and once with an Error source. In the Ok case the View should be the one InstructionsToView produces. In both cases the writer's Output should equal what ma emitted. The new tests file under GarteNex.Tests.App.Actions, which already builds an Actions Environment, is a natural place to put it.